Code that dispatches on a cal kit component's simpleType compares it against bare numbers 0, 1 and 2 to pick the waveguide, open or short dialogs and parsing paths. Readers have to guess, or lean on comments, which number means which kind. The checks should name the component kind they test, with no change in behaviour.

Right now this Lightning dialog opens the matching edit dialog for the selected entry in calKitForm.compTypesArr. It checks simpleType == 0 for waveguide, 1 for open and 2 for short, then builds a fresh kit, calls updateCoefficients and shows the dialog. The main form spreads the same magic numbers across several places: the switch that parses retData into WaveguideKit, OpenKit or ShortKit, the edit dispatch, and the view dispatch. If one site gets a number wrong, nothing flags it. The comments "// waveguide", "// open" and "// short", where present, and the kit and dialog each branch uses are all that tie a number to its meaning.

My plan is to use the named constants WAVE, OPEN and SHORT that BaseSaveCalKitDlg exposes. The main form can use them unqualified, probably because it derives from that class. This dialog is a separate class, so it has to qualify them as BaseSaveCalKitDlg.WAVE and so on. For these to work as switch case labels they must be compile-time constants whose values stay 0, 1 and 2. Any other simpleType value still falls through to whatever handles it now. A test should confirm that each component type still opens the same dialog and that file parsing still decodes the same fields.